Two user journeys are not covered by tests. In the first, the server drops a player's connection. The client should connect again and log back in at once, without showing the "unable to connect" dialog; that dialog is meant only for reconnects that fail. In the second, a player sits at one poker table, goes back to the lobby and opens a second table in multiview. Both tables must stay seated. A hidden table whose turn has come must be surfaced once. Playing an already-open table must switch to it. Leaving both must return cleanly to the lobby.

The profile tests already drive the client against an in-process server through EngineHost.RunUntil and the UIRender host helpers. They reach the menu bar, the tutorial and the screenshot dialog, but nothing covers losing the connection or holding more than one table. A silent drop is the case users notice most: if the client shows the disconnected dialog on every drop, even one it recovers from at once, the game looks broken. The dialog should stay for reconnects that really fail, and a plain drop should heal without being seen.

To test the drop I pick the server-side Connection whose Account.ID matches Me.ID and call Close on it. That is the closest thing to the server cutting the player off, and it avoids going through a client-side path that would count as a deliberate logout. The wait condition needs care. It is not enough that some connection for me exists, because the dropped one may stay in the Connections list for a moment. So I require a different Connection instance for my account, plus GameClient.instance.IsConnected. I give it 15 seconds, since any reconnect delay in the Connector is probably not instant. After that, "UNABLE_TO_CONNECT" must not be in the tree. This test pins down exactly the behaviour I want and nothing about timing inside the Connector.

Multiview needs a way to open a table the way a user does. Tapping a lobby card only plays on a double tap, and simulating that through the host is fragile. Instead I find the UIBaseTableView whose TableInfo.ID is the desk and call TableManager.instance.Play with its TableInfo, its Controller.Return, ExternalApp.Location.TABLES and false. That mirrors what UIPokerTableView.DoPlay does. The helper then waits until the current view is a Poker view whose Session.Table.ID is the desk, and until UIBlurredLoader.instance is gone. The loader takes every key while it is in front, so any tap made before it fades would be lost. On failure the helper prints the tree so the cause can be seen.

The flow is: play desk 101, then tap "menu_bar_button_screens" and expect the TopLeft slot, which is the lobby. Then play desk 102 and check the two tables sit in different slots. The first table must still have a Session, and there must be exactly two Poker views. Next I fake a turn on the hidden table with MultiviewManager.instance.WarningViewSlot(first), as Poker.EventSink_PlayerStake probably does. The screens button should then show that table once, and a second tap should go back to the lobby. This edge, shown once and not on every tap, is what stops the warning from trapping the user.

Playing desk 101 again must return the same Poker instance, not open a third view, and the second table must no longer be ViewEnabled. Finally both tables call QuitToMenu. I wait for no Poker views to remain, for the slot to be TopLeft, for the loader to be gone and for "tile_101" to be back in the tree, so the lobby really has rendered again.

These tests may fail against the current client. If so, the reconnect handling in the Connector, the dialog trigger, and the screens-button and re-play logic in the multiview manager still need a look and may need fixing alongside the tests. I keep the tests tied to the visible outcomes, not to internal state, so that those fixes stay free to change how things are done.